Dates in practice users (for example createdAt) don't survive a JSON round trip. The converter writes them in a form its own reader can't take back, so a serialized PracticeUser deserializes with the wrong date. Writing then reading should give back the same DateTime.

Right now WriteJson builds a string. For a DateTime it formats the value as "yyyy-MM-ddTHH:mm:ss", and for anything else it writes an empty string. The reader side of this converter expects an integer count of milliseconds since 1970-01-01, as the existing comment admits. So the writer and reader disagree, and a round trip can't restore the value. I'll make the writer match the reader and not the other way round, since the reader's integer format is presumably what the other side of the wire sends. For a DateTime I'll write the value minus 1970-01-01 as whole milliseconds, cast to long. That means jsonValue has to become object. Non-dates still go out as an empty string.

There are edge cases. The cast truncates sub-millisecond ticks. The subtraction ignores DateTimeKind, so the reader probably needs to build from the same unspecified epoch, which I should check. Dates before 1970 come out negative.

A test should serialize a PracticeUser with createdAt at a whole-second time, deserialize it, and assert the same DateTime comes back.